OrderInputForm is a partial class spread over several files, and they have to agree on the base class and on the shared modules they call. The oil-water separation grid-input part still inherits CommonFormBase and calls the older names ItemSearch, SlipMaster, Definitions and UnitPriceCalculator. The other partial files are moving to the project's real module names, so this part must follow or the form will not build. Entering a product code in a grid row must behave exactly as it does today: same slip-type, product-type and tax lookups, same price calculation.

This partial file holds SpdInput_On_HinCd_Input, the routine that runs when a product code is entered into a row of spd1_Main. It reads the slip code and looks up its index in m_DenkuJyu through SlipMaster.FK07_GetDenkuIdx. It writes the product type code and then fills the product-type name and grouping from m_Hinsyu, using an index from SlipMaster.FK07_GetHinsyuIdx. It writes the tax name and rate using SlipMaster.FK07_GetKazeiIdx on m_KazeiUri. It chooses the cost price by switching on PI_HinStruct.GENKA_HOU against Definitions.genmGenkaHou.shnSNY. Finally it calls UnitPriceCalculator.GetUriTnk with the None source table to get the sales price. The product record comes in typed as ItemSearch.gtypHin_Rec, and the class declares Inherits CommonFormBase.

The need comes from the other partial files. They are switching to FRM_COM01_001 as the base and to FK07, FK08 and FKDef for these same helpers and enums. In VB, every partial declaration that names a base class must name the same one. If this file keeps CommonFormBase while the others say FRM_COM01_001, the class will not compile. The helper calls need the same treatment so all the partials read alike and bind to the same modules.

The fix is a one-for-one name swap in this file. Inherits becomes FRM_COM01_001. SlipMaster.FK07_* becomes FK07.FK07_*. ItemSearch.gtypHin_Rec becomes FK02.gtypHin_Rec. Definitions.genmGenkaHou becomes FKDef.genmGenkaHou. UnitPriceCalculator.GetUriTnk and its FK08GetUriTnk_SorceTable enum become the FK08 versions.

I could instead leave the old names in place as aliases or thin wrappers that forward to the new modules. That would make this file smaller to touch, but it would keep two names for one thing. It would also not solve the Inherits clash, since a partial class cannot name two base classes. So I change the references directly. Every argument list stays the same, including the long GetUriTnk call with its trailing KAKERITU_YOUHI argument, and so does the order of the cell reads and writes.

What needs care is the type of PI_HinStruct. Anything that calls SpdInput_On_HinCd_Input now has to pass an FK02.gtypHin_Rec. I still need to check each caller, probably in the product-search handling, and make sure it declares or receives that type. Otherwise it will fail to compile, or under Option Strict Off it may be converted in a way I don't intend. I also need to confirm that the FK07 index functions, FKDef.genmGenkaHou.shnSNY and FK08.FK08GetUriTnk_SorceTable.None exist under those exact names with the same signatures and values. I also need to confirm that FRM_COM01_001 provides the members this file relies on from its base class. Any other partial or designer file of OrderInputForm that still says CommonFormBase has to be changed in the same pass.

For testing, the build has to succeed first, since that is what this is about. After that, entering a product on a row should give the same results as before. The slip-type index, the product-type name and grouping, and the tax name and rate should come out the same. The shnSNY cost branch should still pick the JUR price when G_TANKA_KBN is "K" and the SUR price otherwise. The GetUriTnk call should still return the same sales price for a given customer, product and quantity.